The screens and popups that drive the garage, car customisation, name change, endless code and career flows all use a member called `aox` to raise events, queue events and run their event loops. The name says nothing about what it is, so anyone reading or writing a screen has to go and look it up. We want that member renamed to something descriptive, `controller`, everywhere screens use it. Every screen should behave exactly as before: same events, same raise-versus-queue choices, same loop lifetimes. Only the name changes.

In this garage window, every interaction goes through `aox`. The car, car-class and transmission buttons call `aox.RaiseEvent` with their event. The action button raises popup or customise events depending on the preset's status. `Flow` awaits `aox.RunLoop(eventLoop)`. The car-change handler and the bottom-bar south button callbacks use `aox.EnqueueEvent` so their work runs as separate events after the current handler. The same pattern appears in the part-customisation window, the buy popup, `ChangeNamePopup`, `EndlessCodePopup` and the career records popup. So `aox` is probably a member inherited from a shared screen base such as `ScreenSingleton`, though I still need to confirm where it is declared.

The problem is readability, not behaviour. `aox` does not say that this object owns the event flow of the screen: raising, queueing and running the loop. `controller` does, and it fits how every call site uses it. I want the new name in the declaration and at every use in one go, so the project never compiles against a mix of the two names.

I am doing a plain rename and nothing more. I could add helper methods on each screen, such as a `Raise` wrapper, or fold the raise/enqueue choice into a single call. But the code deliberately distinguishes the two. Comments here note that `SelectCarEvent` is enqueued rather than handled inline so it goes through its handler's refresh sequence. The buy popup raises `GoBackEvent` and then enqueues `ChangeCarClassEvent` so the class change runs after the popup is gone. Collapsing those would change ordering. So each `RaiseEvent` stays a `RaiseEvent`, each `EnqueueEvent` stays an `EnqueueEvent`, and every event argument stays exactly as it is.

The button listeners are lambdas registered at init time that read the member when they fire, so renaming it does not change what they capture. One point needs a look: if the member is a serialized field on the base class, renaming it could drop references stored in scenes or prefabs. In that case it needs a former-name attribute or must be re-assigned. If it is assigned in code, nothing extra is needed. I also want to check reflection, string lookups, or editor tooling that refer to `aox` by name, since the compiler will not catch those.

Beyond this file, the declaration itself and every other screen or popup that uses the member have to change together. That includes the ones listed above and any others in the project. A project-wide search for `aox` should come back empty once the rename is done. Comments that mention the event loop, like the one on the career popup's back button, still read correctly with the new name.

For verification, the build compiling with no remaining `aox` references is the first check. Behaviourally, a test or manual pass should confirm a few things. Each garage button still produces the same event with the same argument. The locked, purchasable and purchased branches of the action and south buttons still open the same popups. Leaving the buy popup still closes it before the class refresh runs. A screen's `Flow` still returns when its loop ends. Any scene or prefab that wires the member should still load with it assigned.